The shampoo tool's code is harder to read than it should be. The two per-zone coverage values that feed the progress callback have throwaway names (val, val2), and the helper that animates a rinsed-off foam blob has a misspelled name ("Foarm"). I want these names to say what the values and the method are, so that later work on the shampoo minigame is easier to follow. Nothing in the game's behaviour should change.

In the progress update, each zone's foam count is divided by its configured total (m_comCount1, m_comCount2). Each share is clamped at 1, and the mean of the two minus 0.03 goes to onProgress. The two intermediate floats are called val and val2, which says nothing about what they are. I am renaming them to progress1 and progress2 to match the dictionary and count fields they come from. The arithmetic stays exactly as it is: the clamp at 1, the 0.5 factor, and the 0.03 offset that keeps the bar short of full until Over runs. The existing comment already explains that offset, so it stays. I'm only changing names, not the formula.

The method that plays the foam-removal sound and animation is called RemoveFoarmAnim, a typo. I'll rename it to RemoveFoamAnim and update both call sites, in the foamsDictionary1 loop and the foamsDictionary2 loop. The method is private (no access modifier), so those should be the only callers. Still, I should search the project for any string-based references, such as SendMessage or Invoke by name, before I trust that. The other controllers get the same kind of local renames in the same sweep. No test logic changes. A quick check is enough: scrubbing foam should still play removeFoamSoundPath, and the progress bar should still stop just below full in the same way.